The E_MailKit code in the Norrezo namespace has local variables that are assigned and never read. They are snapshots of the SQL, settings-key and SSL-password fields, plus a forcePost flag. They add compiler warnings and noise. They should go, with no change in behaviour.

In the sending method, right after `bool res = false;`, I copy seven fields into locals: mSQLSrv, mSQLLogin, mSQLPwd, mSQLDb, mSettingsKey, mLocSettingsKey and mSSLPwd become locSqlSrv through locSSLPwd. I want to drop those seven copies. In the reset method, just before the `if (!mSettingsInReg)` block, I set forcePost from mSettingsInReg_Base, and I want to drop that too. The `E_MailKit parent = this;` line and the locFrom initialisation stay as they are.

Before deleting, I need to confirm that none of these names is read later in its method. That includes lambdas or tasks that capture `parent`, since a captured local could be used there. If any is referenced, the build breaks, and that is the check I rely on. The copies have no side effects, so taking them out cannot change runtime behaviour. No test is needed beyond a clean compile and the existing send and settings-loading paths.